A version file that holds only two parts, such as "2.15", breaks the update check. It cannot be shown with three parts and compares poorly against the program's version. Also, choosing Update from the menu without a known version should still look it up. Users must reliably hear whether an update exists.

Today GetInternetVersion returns Version.Parse of the downloaded text as it is. For "2.15", Build and Revision stay undefined (-1). Version.ToString(3) throws on such a value, so showing it as "2.15.0" fails. When compared with the four-part assembly version, the missing parts also count as lower than 0. I normalize the value once in GetInternetVersion: I rebuild it with Math.Max(…, 0) for Build and Revision. That way every caller gets a full version, and I don't have to patch each comparison and each formatting call. ShowUpdateWindow also needs a change. When pManual is true and no version was passed, it should read the version itself, so the message can still say whether an update exists or none was found. The menu probably passes null, but I still need to check that.

The existing null path stays. As the tests expect, an empty UpdateVersionUrl gives null. I also keep the trimming of trailing line breaks. The test writes "2.15\r\n" to a temp file and points UpdateVersionUrl at its file URI. It asserts that the result is newer than GetAssemblyVersion and that ToString(3) is "2.15.0". It then asserts that an empty URL yields null, and it restores the setting afterwards.